The scheduler wizard in TorviRix still takes and stores its language info from the CalviRa library and its settings keeper from ZenviRio. The rest of the application now uses the AbFlexTrans translation library and the AbSettingsKeeper settings library. Callers therefore cannot pass their objects straight into the scheduler. The scheduler should accept and store these shared types so the application builds and runs against one set of libraries.

Today the scheduler form keeps a `CalviRa.LanguageInfo` field and a `ZenviRio.SettingsKeeper` field. `InitializeScheduler` and `EnableSettingsKeeper` take those same types as parameters. Other parts of the project are moving to `AbFlexTrans` and `AbSettingsKeeper`: another file swaps its `using CalviRa` for `using AbFlexTrans`, and a new test builds a `SettingsKeeper` from `AbSettingsKeeper`. Any caller that now holds the new types would no longer match these signatures. The cause is just the library switch, and no behaviour needs to change. I qualify the types in full, `AbFlexTrans.LanguageInfo` and `AbSettingsKeeper.SettingsKeeper`, to match how the file already names them, so I don't need new using directives that could clash with other names.

The parameter order and the rest of the bodies stay as they are. I still need to check that the members the form calls on the language and keeper objects, such as reading and writing settings under `schedulerSettingsKey` and `prioritySettingsKey`, exist with the same signatures in the new libraries. The project references also need to switch. Callers of `InitializeScheduler` and `EnableSettingsKeeper` should be checked so they pass the new types. A test should pin down that scheduler settings saved through an `AbSettingsKeeper.SettingsKeeper` survive a round trip.